Two methods of the QYJYQK_CKHWBADZ service behave differently from what callers expect. Find with a string order-by does not hand the caller's order-by text to the provider. It parses the text into sort columns and sends a clause rebuilt from them, which can differ from what was asked for. Delete by id builds a filter and runs a paged search with a page length of 0 straight against the provider, so it depends on how the provider reads that 0. The caller's ordering should reach the provider as written, and deleting by id should reliably find the row by its key.

Today the string-orderBy Find calls SortColumn.ParseOrderByClause on the caller's text, maps a page length of 0 to int.MaxValue, and forwards to the ISortColumnCollection overload. That overload rebuilds the order-by text from the parsed columns, so the provider never sees the original string. Delete(string _id) builds a one-item filter list (Id Equal _id) and calls the provider's Find with a null order, start 0 and page length 0. That skips the service's own "0 means no limit", so whether the row is found depends on the provider's treatment of 0.

For Find I keep the page-length mapping (0 becomes int.MaxValue, any other value, negatives included, passes unchanged) and call DataRepository.QYJYQK_CKHWBADZProvider.Find with the caller's orderBy directly. I drop the parse step rather than keep it as a validation pass, because the rebuilt clause is the thing being replaced. The comment about validating columns through ISortColumnCollection then no longer describes the method and needs rewording. For Delete I could keep the filter and just pass int.MaxValue, but the value is a key, so GetByid is the direct lookup. I wrap its result in a TList that is empty when it returns null, so the existing loop over Delete(entity) stays as it is and still goes through ServiceBase. The totalCount local becomes unused and can go.

Tests should pin down three things. An order-by string must reach the provider verbatim. A page length of 0 must arrive as int.MaxValue while other values pass through unchanged. Delete with an existing id must delete that one row through Delete(entity), and with an unknown id the loop must do nothing. The other services probably deserve the same look.